Battles behave wrongly in several ways. Boosting one creature's special attack damage changes that attack for every creature that knows it, and the boost outlasts the battle. A creature can end up with an attack it already knows in a second slot. Status effects only land on creatures that already have one. The random factor and type multiplier scale only the small added term of the damage, not the whole hit. Each creature's attacks should be its own, and damage and status effects should work as intended.

When a creature fills an empty slot, it stores the `Attack` object straight from `CritterHolder.AttackTable`. The level-up path does the same with `m_AttackToLearn`. Every creature knowing an attack therefore holds the same instance. The `IncreaseSpDMG` case adds `AttackExtraDetails` to `attack.SPAttackDMG`, so it changes the shared table entry for everyone. The fix is for each creature to hold its own copy, made in both places through a new `Attack.Copy()` that uses `MemberwiseClone`. Resetting the boost after battle would be the other route, but the boost would still leak to other creatures during the fight. The clone is shallow, so I still need to check whether `Attack` has any reference-type fields that are changed in place.

The slot loop has no guard against an attack the creature already has. `bCanLearn` is probably set by the earlier checks when the attack is already known, though the name is unclear. I'll stop the slot loop while it is true.

In the damage formula, the parentheses put `mod1`, `mod2 / 30` and `mod3 / 255` onto only the `2`. I'll group the level and power term with the added 2 and scale the whole sum by `mod1 * mod2 * (mod3 / 255)`. `mod2` is no longer divided by 30, so I should confirm how `mod2` is computed and that it is already a plain multiplier. The status check is inverted: it tests `m_ExtraState != ExtraDetails.None`, so I'll flip it to `==`. The minimum of 1 damage stays.

Tests should cover these cases. Two creatures learn the same attack, one gets an `IncreaseSpDMG` boost, and neither the other creature's copy nor the table entry changes. An attack already known is not added to a second slot. Status effects apply to an unaffected creature but not to one that already has a status. Damage scales with the random and type factors across the whole value.